Several skills leave things behind when they are cut short. The Aria shield's weapon keeps striking after the shield ends, after a portal cut, or after boss 5's silencing shout. Crescendo's demo hand can stay on screen after a portal. A spent Ichigo X shot cannot strike again when relaunched. A cut may leave the hero unhittable or the strike-hit flag set. A monster skill cut before the monster appears can break the stickman's later dash and attack. Every interruption should return the hero and skill visuals to a clean state, and the skill tests should hold each case.

The skill tests already cover the happy paths and a few interruptions. For Aria, they check that the shield strikes the target repeatedly, and that after End the hero can be hit and the shield is hidden. For Crescendo, they check that a portal hides the weapon and trail. Those checks stop short of the parts that actually go wrong. The Aria weapon is a separate object from the shield, and nothing asserts it goes away. Crescendo's cleanup turns off the weapon and trail but not the demo hand, so adding demoHand.gameObject.SetActive(false) next to them is the obvious fix. The test needs to read the "Demo Hand" child of the CrescendoSkill and expect it inactive after COMEINPORTAL.

For Aria, I want three interruption paths, each ending with no "Aria Weapon" shown. The first is the shield running out on its own, which I wait for with Until on the icon disappearing. The second is a portal raised mid-strike, after which CanBeHit must also be true. The third is silence from boss 5's SilentShout. I can trigger it without the boss AI by disabling its BossController and activating listBoss[4]. Hiding the weapon is not enough for the silence case. Its strike loop could still be running, so the test compares the target's health before and after 1.5 seconds and requires it to be unchanged. Between cases I let 10 seconds pass so the cooldown clears before each Use(1).

The Ichigo X projectile is pooled. After it hits it disappears, and the question is whether calling Launch again on the same Projectile instance works, or whether a stale "already hit" state blocks the second strike. I keep a reference while the shot is visible. I relaunch it from two units left of the target, and expect the target's health to drop from 46 to 44. This pins down the reset on relaunch without depending on the skill's own timing.

Three smaller gaps are single assertions. The slasher portal case already checks the mesh and gravity; it should also require Cacher.PlayerHealth.CanBeHit, because an invulnerability window that outlives the cut is exactly the failure I'm after. After the music skill's End, StickmanController.isStrikeHit should be false before the following Attack press. Otherwise the plain attack may inherit the skill's hit state.

The monster transformation has an awkward edge: a portal about 0.2 seconds after Use(2), before the monster model appears. The existing test only cuts after the monster is shown. Here I expect the stickman to stay active and hittable, no skill to be in use, and no "Monster Model" shown one second later. Staying correct a moment after the cut matters most, because a delayed swap could still fire late. To prove the controls still belong to the stickman, I swipe and wait for "FlashAtk", then press Attack and expect "Atk".

The production fixes behind these assertions live in the skill scripts. Apart from Crescendo, they probably mean a cut or silence handler that stops the coroutine and hides the child objects, and a reset of projectile state on Launch. Those still need a look, one by one, as each new assertion is made to pass. I'd rather extend the existing skill facts than add new ones, since each one already sets up the target and the skill and ends at a portal or boss finish.